One of the main window's menu items, ReceiveToolStripMenuItem2, does nothing when clicked, though users expect it to open the Bazar_Regester form. The carpet purchase menu item's link to StockSummery is also untested. The menu-to-form test should cover both entries so neither can break quietly. Button25 should no longer be listed as opening Map_Details2, so the test matches what the main window actually offers, while the split vendor order entry keeps covering Map_Details2.

The main window class, prntrec, wires each menu item's Click to a handler that creates a form and calls ShowDialog and then Focus, as the PersonsReportToolStripMenuItem handler does with Form76. ReceiveToolStripMenuItem2 has no such handler, so clicking it does nothing. I will add one that follows the same pattern and opens Bazar_Regester. It must be modal like the others, because the test probably relies on that pattern and keeping the handlers uniform avoids special cases. MainWindowTests runs EveryMenuItemAndButtonOpensItsForm from one long string of control-name and form-name pairs. A few entries, such as Button25 and SplitVendorOrderToolStripMenuItem for Map_Details2, carry a third True or False token whose exact meaning is unclear to me. I need to check how the test parses it before I edit near it.

For the test, I will add ReceiveToolStripMenuItem2 → Bazar_Regester and CarpetPurchaseToolStripMenuItem → StockSummery at the end of the list. I still need to confirm that CarpetPurchaseToolStripMenuItem already has a handler that opens StockSummery; if it doesn't, that needs wiring as well. I will drop the Button25 → Map_Details2 entry. That button probably no longer exists on the form or no longer opens that form, and I should confirm which before editing. SplitVendorOrderToolStripMenuItem still covers Map_Details2 with False. The test should confirm that each listed control exists and that clicking it opens exactly the named form type. Form names that repeat, such as frmProductionStatusReport, need a check so they don't confuse the lookup.